The quotation list view has several reliability problems around clearing and refreshing the book. After a clear message with IsClear "Y", the book comes back with price updates but stops showing EMS order updates for the selected bond. After switching or clearing a bond, snapshots already queued for the old bond can still be applied. A refresh path writes into the shared base view without the lock the other writer takes, which risks corrupting it under concurrent updates. Rows with no source value can throw during the row update. All of these should behave correctly.

Instance_OnClear handles a clear message with IsClear "Y" by running Init on the UI thread. When SecurityID is set, it then re-registers only the CT price feed through PriceHandler.RegisterCTPrice. ClearData unregisters both the EMS orders handler (EmsOrdersHandler.UnregistEMSOrderBySecurityID with EmsOrderProcesser.Processer.Instance_OnEmsOrders) and the price feed. If the clear path also passes through that teardown, which is probably the case since orders stop arriving, the order subscription is never restored. The fix is to call RegistEMSOrdersBySecurityID with the same processor callback next to the price re-registration. I also update the summary comment so it says both subscriptions are restored.

ClearData unsubscribes the price feed and then sets _autoResetEvent. Snapshots already sitting in _ctPriceQueue survive that, so the consumer can wake and apply stale data for the previous security. I drain the queue with a TryDequeue loop after unregistering and before signalling. Unregistering first matters: the old feed should not push new items while I drain. A callback that is already in flight could still enqueue one more item, and I will keep that in mind.

In the refresh method, UpdateDataToBaseDV(BaseDV, NoMDEntries) runs outside baseLockObj, while UptPrice does the same write inside it. The existing comment even points out the mismatch. I wrap the call in lock(baseLockObj) so both writers are serialized. I could instead route this path through UptPrice, but that would change other behaviour; a lock is the minimal fix. I need to check that no caller of this method already holds a lock in a conflicting order. The lock is reentrant in C#, so the same thread taking baseLockObj twice is fine.

In the row-update code, source.ToUpper() throws when source is null. I add a null check, so a null source counts as non-IDB and keeps the old institution and trader columns.

Tests should cover four cases. After a Y clear, EMS orders for the current bond still reach the processor. ClearData leaves _ctPriceQueue empty. Concurrent refresh and UptPrice calls do not corrupt BaseDV. A null source updates the row without throwing.